When loading a settlement (Rozliczenie) from the database fails, or no settlement with the given id exists, the constructor still returns an object with no feeders and empty XML. Callers then work with a half-built settlement. The user should still see the error message, and the caller should learn of the failure.

Today the constructor that reads from a SqlConnection catches any exception and shows it in a MessageBox. It then simply returns, which leaves an object with no feeders and an empty xmlStr, and with the dates and person unset. A query that runs fine but finds no row gives no error at all, so xmlStr stays "" and the caller gets the same empty object with no message. I want both cases to surface.

Inside the try, after the reading loop, I check whether xmlStr is still "". If so I throw an Exception saying "Nie znaleziono rozliczenia o id " plus the id. That way the existing catch shows it the same way as any other error. In the catch I change return to a bare throw, so the original type, such as SqlException, reaches the caller. The finally still closes the reader.

Callers that construct from the database probably need a look, since they must now handle the exception. The test should check three things. A bad id such as "1 or 1=1" shows the message and throws SqlException. A missing id such as 99 shows the "Nie znaleziono" message and throws Exception. Both messages are recorded.